When a PVP start is refused by the server (for example, because no opponent exists yet), the loading screen never finishes. The wait only ends on a successful start, so the refusal leaves the flow hanging, and later attempts cannot load a fight. A refused start should close its loading screen once the error popup is confirmed and leave nothing bound, so the next start can load its fight normally.

The event filter for the PVP start wait returns true only for the first CombatEvent variant. In that case it stores the mission entity from params[0] into the shared one-element array. Every other variant returns false. So when the server refuses the start, the second variant (index 1, the failure) arrives and the wait keeps going. The continuation then assumes mission[0] is set, and it dereferences it to look up MissionPVPComponent. I'll make the filter also end the wait when combatEvent.index == 1, leaving mission[0] empty. The continuation then checks for null first. In that case it calls __return with Nothing.Success and returns, skipping the opponent display. Any failure popup is probably shown elsewhere, and taking the screen down happens through that path.

I could instead make the filter return true for any event. That would end the wait on variants unrelated to the start's outcome, so I'm checking for the failure index only. The null check has to happen before any access to m_componentTypeMap. The test should refuse a start by having no opponent and tap the notification's confirm button. It then sets up an opponent team, starts again, and expects CombatGameMode to be reached. That proves nothing stale stayed bound from the refused start.